The Xcalibur import plugin has misspelled local variable names in both import paths: `batchyCount` in the file-list import and the sequence import, and `reoslovedFilePath` in the sequence import. These typos make the batching and path-resolution code harder to read, search and review. They also hide what the variables mean. I want them renamed to correctly spelled, descriptive names throughout both methods. Import behaviour must not change: batch boundaries, the transaction commit points, skipped-row reporting and error messages should all work exactly as they do today.

Both import loops in this plugin use a local counter called `batchyCount`. It decides when to open a fresh `CacheTransactionScope` and when to complete and dispose the current one. Each loop starts the counter at 1. When it is 0, the loop opens a new scope. On every pass the loop increments it. When it equals `NumberOfFilesPerBatch`, or the item is the last one, the loop closes the batch and resets the counter to 0. The sequence loop also carries `reoslovedFilePath`. It starts as null and is set to the row's raw file path if that file exists. Otherwise it is set to a path built from `sldDir` when that one exists. A null value makes the loop raise `UnableToLocateRawFile`. A non-null value is passed to `rawFile.Open` and, if opening fails, formatted into `UnableToOpenRawFile`.

Nothing is broken at runtime. The problem is that the names are misspelled, so searching for "batchCount" or "resolved" finds nothing. Readers also pause over whether "batchy" means something special. I want `batchCount` and `resolvedFilePath`, which say plainly what each variable holds.

I am doing a straight rename and nothing more. I could also rework the counter logic, for example start it at 0 or pull the commit-and-dispose block into a shared helper, since both methods repeat it almost exactly. But that would change how batches are formed or how scopes are handled. It would mix a behavioural change into what should be a trivially reviewable cleanup. The existing comments describe the current counting, such as the 49/50/21 example. I leave both the comments and the counting exactly as they are, so nothing about commit points shifts. Any question about that counting belongs in a separate change that can be reviewed on its own.

Every occurrence has to be renamed, or the build breaks, because these are locals. In the file-list method that means the declaration, the zero check, the increment, the batch-end condition and the reset. The sequence method has the same set of counter uses. It also has every assignment and read of the path variable: both existence branches, the null check, the `Open` call and the argument to the open-failure message. I still need to check that no field, property or other local in these scopes is already called `batchCount` or `resolvedFilePath`. A clash there could cause shadowing or a compile error. I also need to search the rest of the project for either misspelling in case other code uses them. Because they are method locals, nothing outside these methods should depend on them.

Edge cases stay as they are. With zero files, the early path that completes the initial scope is untouched. The trailing partial batch still commits through the `Last()` check or the `i == numberOfSequenceRows - 1` check. A missing raw file still counts toward the batch size, as the existing comment states. The error text passed to `ImportHelper.RaiseImportEvent` comes from the same resource strings with the same argument, so users see identical messages.

Since behaviour should not move, tests should confirm sameness, not anything new. A useful test would pin the number of files committed per transaction for a list longer than one batch. It would also confirm that the final partial batch is committed in both the file-list and sequence paths. Another test should check that an unopenable raw file still raises the open-failure error containing the resolved path. A missing one should still raise the locate error with the bare raw file name. If such tests exist they should pass unchanged. If not, they are worth adding as a guard before anyone touches the batching logic.